The codebase mixes fully qualified framework names (System.Object, System.Exception, System.UInt32, System.Threading.Mutex and so on) with the C# keywords and short names used elsewhere. In the event dispatch code, Start on OnEventObject and its subclasses, and Fire, still take System.Object. I want these tidied into one consistent style so the code reads uniformly. Behaviour and public signatures must stay the same.

The abstract OnEventObject.Start, its overrides in OnVoteObject and OnExecuteObject, and the event manager's Fire all declare their context parameter as System.Object. Elsewhere in the file and the project, parameters use keywords like ushort, byte and uint. The keyword object is an alias for System.Object, so switching to it changes nothing the compiler produces. Overrides keep matching the abstract signature, and callers passing anything to Fire are unaffected. I'm doing the same sweep across related files: System.Exception becomes Exception in catch clauses, System.UInt32 becomes uint, and Marshal, File, BitConverter, Encoding and Mutex drop their namespace prefixes.

The short names only compile where the matching using directives are present. I'll need to check each touched file for using System, System.IO, System.Text, System.Threading and System.Runtime.InteropServices, and add any that are missing. I also need to make sure no local type in the calrivio namespace shadows names like File or Exception. There is no behaviour to test. A clean build, plus an unchanged run of any existing event-fire tests (vote returning false stops dispatch), is enough.